Several input tests repeat the same three setup steps: build the level over some heroes, create a local party of one, and plug a DualSense pad. The repetition is noisy and easy to get out of step. The tests should get that setup from one shared place on the input test base class.

Today HeroTests, PadTests and SwitchTests each call BuildLevel with their heroes, then MassPartyManager.CreateLocalParty(0), then Plug<DualSenseGamepadHID>(), and keep the pad. HeroTests and PadTests also import SolvaVo.Networking only for that party call. I want one protected helper on InputTest that takes params GameCharacter[] heroes, runs the three steps in the same order and returns the plugged pad. Each test then reads as one line. BuildLevel already takes the heroes as params, so tests with no heroes, like the pad tests, still work with an empty call.

The Networking using moves into InputTest and comes out of HeroTests and PadTests. Those files still need a check that nothing else in them uses that namespace. I keep BuildLevel and Plug as they are because some tests probably need them on their own, with no party or a different pad. The order matters. The level has to exist and the party has to be created before the pad is plugged, since PadTests expects device id 1 to map to the player's input. Behaviour stays the same, so the existing tests are the check and no new test is needed.